Many call sites test a troop's diving state as `EffectListContain(15)`, a bare number. Readers can only work it out from comments, and a typo or renumbering would quietly break the dive visuals and the hiding of enemy units. The check should name the diving effect.

In FightUnit98, Move, Stand and Attack each branch on `troop.EffectListContain(15)`. That branch turns on the `dive` overlay, plays the "diving" clip and hides the exhausts. The comment already has to explain that effect 15 means diving, and that the block repeats in all three methods. The same literal appears in other fight units, in `BattlePlayerTurnState` and in `TileInfoController`. There it hides enemy and enemy-aid troops from inspection. The real problem is that the meaning lives in comments, not in the code.

I'll pass `TroopEffect.DIVING` at every such call and leave the branch bodies alone. I could also fold the three copies into a helper, but that is a separate refactor, and the comment deliberately keeps them in step. I still need to confirm that `TroopEffect.DIVING` exists and equals 15, and that `EffectListContain` accepts it. If it's an enum, that probably means a cast or an overload. I'll also grep for any leftover `EffectListContain(15)`. A test should pin that a troop carrying the diving effect still gets the diving look and stays hidden when it is on the enemy side.